The air booking code needs to build and work again as part of the ASP.NET Core project. The shared booking class is being split across several files, and a piece is coming back that saves a flight booking held in session as a new booking. This file has to compile alongside that piece. Its booking error paths must still log each failure under the Air module as a booking error, with the PNR number, the flag set to true and the exception attached. They must then rethrow the same custom error, and on ticketing failure still record the card approval on a receipt.

Each booking method here catches exceptions the same way. It reads the AirResult back from session through SessionHelper and builds a message that starts with "PNR no. : " and the PNRNo. It appends the inner exception's message if there is one, or else the exception's own message. It calls ErrorLogBL.LogError with the Air module and BookingError type, passing the flag and the exception as the named arguments IsCalledFromJCCA and exception. It then throws a new Exception built by ErrorHandling.CustomErrorMessage. In the third catch, after logging, it also calls AddUpdate_UCCF_CCDetail_ToPG_Receipt so the card approval is kept when ticketing throws.

Named arguments tie these calls to LogError's exact parameter names. In the current project those names probably no longer match, which would break the build for this part of the partial class. I'll pass the flag and exception by position instead of renaming things on the logging side, because that side is shared with other modules. First I need to check the current signature. The fourth parameter must be the bool flag and the fifth the exception, and no overload may bind (module, type, string, bool, Exception) in an unexpected way, or the flag could land in the wrong slot without any error. The file also needs Microsoft.AspNetCore.Http, probably for the session and HttpContext members used in this partial class. The new file that inserts the booking uses the same import.

The logging behaviour itself stays the same: same module, type, message, flag value and exception, and the rethrow and the receipt call are untouched. A test should force a failure in each of these booking methods with a PNR in session. It should check that one log entry is written with the PNR number in the message, the flag true and the exception attached, and that the custom error is rethrown. For the ticketing path, it should also check that the receipt update still runs after the log.